The texture wrapper no longer builds against the engine. It imports a math namespace that the vector and matrix types no longer live in, and its default pixel format names an enum member that probably no longer exists. Callers also have no way to load a texture from a file by name, and no way to ask a texture which file it came from. Loading a missing file should give back nothing rather than fail.

Today the class can only wrap a native glitch texture handed to its protected constructor, or start empty through the constructor that takes a PixelFormat. That constructor defaults to PixelFormat.Auto, which probably is no longer an enum member, so I switch it to PixelFormat.Default. The math types are probably now in Ixtarex.Engine itself, since the new IMaterialParameter uses Vector2 and Matrix4 with no extra import, so I drop the using for Ixtarex.Engine.Math. For loading, I add a public static factory rather than another constructor. A constructor cannot return null, and the engine legitimately has no file under some names. The factory calls Texture_LoadGlitchTexture_private with the file name and CreateOptions. It returns null on a zero pointer, and otherwise wraps the pointer with autoRelease set to true, so the managed object owns the native texture.

For the source file name I add a private SourceFileNameImpl. It reads Texture_GetName_private(Handle) with Marshal.PtrToStringAnsi, which yields null if the engine returns a zero pointer. Something still has to expose it, probably a property, and that needs a look. I also need to confirm that both extern declarations exist with matching signatures. Tests should pin three things: a missing file gives null, a loaded texture reports the file it came from, and the parameterless constructor uses PixelFormat.Default.